When a square or pulse waveform is created, the chosen rise type is lost. The rise type overwrites the fall type field and is then replaced by the fall type. Both edge types should be kept, so that the waveform is described the way the user set it up.

In CreateSquareInfo and the pulse counterpart, the cast p_nRiseType is assigned to lFallType, and the next line assigns p_nFallType to the same field. The rise value never reaches the structure. lRiseType keeps whatever m_objSquare or m_objPulse held before, probably its default or a stale value from an earlier call, because the member struct is reused. The comments even admit this: the fall type wins. The fix is to direct the first assignment to lRiseType in both places. I don't want to reorder or merge the lines, because the fall assignment is already correct. The struct presumably has a lRiseType field alongside lFallType, as with lRiseTime and lFallTime, but I should confirm that it exists on both info structs.

The p_objSquare and p_objPulse copies are taken after the assignments, so callers receive the corrected values. A test should create a square and a pulse with different rise and fall types and check that each field holds its own value. It should also cover a second call with new types, to prove that no earlier state leaks through. It is worth checking whether any consumer has been compensating by reading lFallType for the rise edge.